The line the agent prints once it has subscribed, "Subscribing to : 127.0.0.1 at commands as machine pi1", is written out in more than one test file. One copy is a private const in AgentTests and another is a literal in the on-device start helper. If the output or the test settings change, every copy has to be found and kept in step. It should be defined once and shared by all the tests.

Today AgentTests keeps a private const, Subscribed, holding the subscription line, and passes it to agent.WaitFor in the status, credential and reconnect tests. The on-device helper StartOnDevice, in another test file, has the same text again as a raw literal. Both copies depend on details that live in the Agent harness: the broker at 127.0.0.1, the "commands" topic and the machine name pi1 that its settings.json is set up with. If either copy drifts, that WaitFor keeps waiting for a line that never appears, and it is hard to see why.

I'll move the string to the Agent harness as a public const, so it sits next to the code that writes the settings it depends on. Then AgentTests and StartOnDevice both use Agent.Subscribed. I prefer this to making the AgentTests const shared, because a test class is the wrong place for something another test file relies on. The repeat-count call, WaitFor(..., 2), in the reconnect test keeps its count unchanged. The "Failed to connect to...127.0.0.1" literal stays inline for now. The text of the subscription line is unchanged, so the tests should behave exactly as before.